The room snapshot code no longer builds against the current room model. Coverage ranges are still written using old field names. The snapshot stage for payload chunks uses an old name. Snapshot events are built through a helper that is called but never defined. Snapshot writing should compile and produce a signed Begin, data parts, End sequence again, so rooms can publish snapshots.

The coverage writer emits each range as a two-element array, but it reads `Since` and `After`, which the range type apparently no longer has. I will read `Begin` and `End` in the same positions. That keeps the array shape and order the same, and I expect the bytes to match as long as the old and new names mean the same ends of the range. I should check that pairing. The snapshot builder tags payload chunks with `SnapshotStage.Part`; the stage is now named `Data`.

The builder also calls `SnapshotEvent`, and I can't find it defined anywhere, so I will write it. I am making it a local function, not a private method, because it needs `draft`, `id`, `parts` and `device` from the enclosing scope, and a method would need all of them passed in. It signs `draft` with `Kind` set to `Snapshot`, plus the stage, the id, the index, `parts.Count` and the payload. Every event, Begin and End included, carries the same part count. Begin and End use index 0 and an empty payload, as the comment says. Tests should check the full order: Begin, then Data events indexed from 0, then End. They should also check that every event is signed with the right `SnapshotParts`, and that coverage ranges round-trip with begin before end.